The receipt chitta text extract gets its head totals wrong. The day-total column of a head's Total line comes out far larger than the sum of its days. The Stamp Commission line shows up under the wrong head, or not at all, because it depends on which head comes next rather than the one being closed. For the first head, the per-row lookups run against a blank head code. For a single head, the extract should print one Total line whose figures equal the sum of its days, followed by that head's stamp commission. The abstract report's Grand Total has the same kind of overcount.

When the loop meets a row whose head differs from the current one, it closes the previous group. It writes the Total line with SA01–SA06, trowtotal and tdailytotal, then possibly a Stamp Commission line, then the sub-totals from GetMChitta(mhcd, …). Then it resets the accumulators and only there assigns this.mhcd from the row. On every row, tdailytotal is increased by dailytotal, which is itself a running sum within the day. So a day with row totals 10, 20 and 30 adds 10+30+60 to the Total line instead of 60. The row total belongs there, as it already does for trowtotal.

The commission test reads row["mhcode"]. At that point the row already belongs to the new group, while tcomm still holds the old group's commission. That means 0030's commission prints only when the following head happens to be 0030, and a real 0030 group followed by anything else loses its line. The test has to use mhcd, the code of the group being closed. mhcd is also set only when a group closes after the first, so throughout the first group the per-row GetMChitta(mhcd, …) call queries with the initial single-space value.

I could copy row["mhcode"] into a local before the break, but the simpler fix is to move the assignment of this.mhcd to just after the closing block so it runs on every row. The sub-total fetch inside the block still sees the old code, because the assignment comes after the block. Per-row lookups then see the current head from the very first row. The comment about when mhcd is updated needs rewording to match. The stale comment about the first group using the blank value goes away. How the final group is closed after the loop still needs a look, so that it too uses mhcd and the corrected tdailytotal.

The abstract report's Grtot has the same bug: it adds the running MheadTotal instead of each row's Amount, so it should add the amount. Tests should pin down the following. For a one-head month with stamp commission, the extract has exactly one "Total|" line. Its row total and day total are both 7500, and the 0030 commission of 150 sits on that line. For the abstract report, the Grand Total equals the sum of its group totals.